The lobby's scrolling broadcast bar never scrolls or closes. The panel opens, but its text is never set from the message, and the panel stays on screen. Each broadcast should show its own text and scroll across the bar. Once it is done the panel should close, and any broadcast that came in meanwhile should play next.

Right now NoticeCallUI opens, but nothing passes the incoming text into TxtNotice. moveTxtNotice only waits 2 seconds and then ends, so the strip never moves and ClosePanel is never called. The existing test passes as soon as the txtNotice node exists, so none of this is caught. I'll take the text in SetUI from the first UI parameter. At the start of the coroutine I'll assign it and place RectImgSprite at the right edge of the mask. After the 2-second pause I'll tween it with DOTween to -rectMaskWidth over 8 seconds at a linear ease, and close the panel when the tween completes. Letting the close trigger the next item probably relies on the existing queue behind AddSystemNotice, and I still need to check that the queue really shows the next notice once the panel closes.

The test needs to pin down ordering and timing. First, wait for the login "欢迎玩家" line. Then add a second notice through NormalModule.AddSystemNotice while the first is still showing. After about 9 seconds the second text should appear and the first should be gone. About 11 seconds after that, NoticeCallUI should be off screen entirely.